Closing the main window fails when no frmPassWord login form is open. That happens when the main form is used inside the suite rather than the standalone asset program. Closing the main window should end cleanly in both setups, and still close the login form whenever one is open.

In the form-closing handler of MainFrmnew, both branches call SQLLib.CloseX() and then Application.OpenForms("frmPassWord").Close(). One branch runs after the user answers Yes to the exit prompt; in the other branch the handler skips the prompt. The existing comment already warns that this depends on frmPassWord still being open, because OpenForms returns Nothing for a name it cannot find. In the standalone asset program the login form stays open behind the main window, so the call works. In the suite there is no login form, so the handler throws a NullReferenceException when it calls Close on Nothing.

The smallest fix is a null-conditional call, ?.Close(), in both branches. I prefer it over a separate If check or a flag saying which host is running, because the code only needs to close the form if it exists. When the form is absent, I expect the FormClosed handling ends the program, though that still needs a look. The cancel path is unchanged. A test should close the main form with and without frmPassWord open and confirm that nothing throws and CloseX still runs in each case.